The shared client code is cluttered with unused using directives. Some of them pull in platform-specific namespaces, such as Android ones, into shared view models and actors. The imports should be cleaned up so each file declares only what it actually uses. This cuts noise, reduces warnings and avoids coupling the shared code to one platform.

This view model file imports Landatro.CSuite.SharedClient.Helpers.Extensions, Models.Json.VOIP and Landatro.CSuite.Actors. As far as I can tell, nothing in its body uses them. It still needs the Messages, Services, Services.VOIP, UIViewActors, Models and Akka imports, and those stay. The same pattern runs through many sibling files. Several carry Android.Support.V4.App, Android.Widget, Android.Graphics or Xamarin.Forms imports in code meant to be shared, which probably ties those files to one platform for no reason. I want to drop only the dead imports and change no behaviour, so I won't reorganise or sort the using blocks. That also keeps the change easy to review.

The risk is extension methods and aliases. An import like the Extensions namespace can be used silently, with no type name appearing in the file. Static imports like ImageManipulator and aliases like Conversation or IFile can be used the same way. Removing one can break the build in a way a quick read won't catch. I'll rely on the compiler and IDE unused-import analysis for each file rather than my own reading. The thing to pin down is that the solution still builds for every target platform and that existing tests pass unchanged.